Import history and motor import/export break on machines whose culture is not English, such as German. The stored import time is written as local-culture text, and motor resistance and inductance values are written and read with commas. All of this should work the same under any culture.

The history code stores the import time as DateTime.Now.ToString() in the current culture, and GetDateTime reads it back. Under de-DE that text is day-first with dots, which the column probably won't read back correctly. The motor code has a similar problem. Resistance and inductance go through string.Format into the SQL, through Convert.ToString into the CMF file, and come back through Convert.ToDouble. Under de-DE these give "2,5", which breaks the SQL value list and the round trip. I'll store the time with the invariant culture and keep the culture-specific string only for the message. Every double formatting and parsing call gets the invariant culture. I'm not fixing the machine's culture, because the CMF files and the database should keep one fixed format.

The history test in this file needs to run under de-DE. It should check that the "no history" message comes back and that both imports are listed. It should also check that "Serial Number: 9" appears and that "Serial Number" appears only once in the listing. I'll add a fixture helper that switches CurrentCulture and restores it in a finally block, so other tests aren't affected. The motor add/replace and CMF read-back tests should get the same wrapper.